Several small methods on the Editor class, among them Create, GetCorner, GetEntity, GetPoint and the dragging-state property getter, take a roundabout path to their result. They declare a temporary, set it to null, overwrite it, and then return it, or turn a comparison into a bool with a redundant ternary. This clutters the class and hides how simple these members are. They should read as the direct one-step operations they are, with no change in behaviour.

Right now Create builds a new Editor into a local and returns that local. GetCorner, GetEntity and GetPoint each declare a result variable initialised to null, immediately replace it with the value of this.DoPrompt(options), and return it. The null initialisation is dead, because it is overwritten before anyone reads it. The property getter that calls NativeMethods.IsDragging() maps "== 0" to false and everything else to true with a conditional expression, and then passes the result through a local. None of these intermediates does any work. They are noise, and a reader might go looking for a reason behind the null default that does not exist.

I'll reduce each method to a single return statement. For the three prompt methods, the value is whatever DoPrompt returns for that options type. For the getter, "NativeMethods.IsDragging() != 0" is exactly the same as the ternary: zero gives false and any nonzero value gives true, so negative values still count as dragging. I am not touching DoPrompt or the other overloads that take a message string, because they are a separate matter. Nothing outside these members needs to change. The existing tests should pass untouched. If I add anything, it is a check that the getter returns true for any nonzero native result and false only for zero.